The statement manager (Kontoauszugsmanager) no longer builds against the current WebFibu client library and its shared enums. Members it uses have new names and some namespaces have moved. Examples are the fiscal-year status, the licence fault detail, the account-value kind, the UStVA booking flag, the stream record tags and the comment assignment "none". The code needs to compile again and behave exactly as before: the same fiscal year is picked, the same error messages appear, stream progress and records are read the same way, and the comment cache is cleared the same way.

The data model opens a client, asks `fibuClientService` for the client and its fiscal years, and picks the year whose `StatusFiBu` is `WirtschaftsjahrStatus.Offen`. If there is none, it falls back to the year that contains today. It reads account balances either to a reporting date or cumulated with `KontenwertArt.Mandant`. It marks bookings flagged `UStVABuchungsZusatz.ExtendedTimeFrame`. It parses three server streams by switching on `StreamSurprises` tags such as `StartSetMax`, `StartSetCurrent`, `AddUmsatz`, `AddKonto`, `Error` and `End`. The library now names these members differently, so none of those references resolve. The `Rechnungswesen.Access`, `Access.Filters` and `DrariRia.Common.UI` imports also appear to be no longer needed, and the client types probably come from `Vallalia.Data.Online.WebFibu` now.

The work is a mapping, not a redesign. For the stream tags the new names line up clearly with what each case reads. `TotalCount` and `Counter` carry the progress values, `KamClearingAuszugUmsatz` carries a position, statement and transaction, and the `TupleLong…` names describe id-plus-assignment records. `Errors` replaces the result list and `Finish` ends the stream. The validation tag's long name spells out exactly the read order of id, int, booking, save type and messages, which the comment already insists on. The `KamSvcUtl.Read…` calls stay as they are. The switch remains strict, because `default` still throws `ArgumentOutOfRangeException`. A wrong mapping therefore fails loudly, which is better than misreading data without notice. I still need to check that the renamed members keep the numeric values the server writes.

Some mappings are less certain, and I mark them in the code instead of hiding that. The open fiscal year becomes `WirtschaftsjahrStatus.Aktuell`. `KontenwertArt.Mandant` becomes `KontenwertArt.Fibu`, which I take to be the client's bookkeeping values. The UStVA flag `ExtendedTimeFrame` becomes `UStVA13b`, which fits the `UStVA13B` property that gets reset when the flag is absent. The licence fault that triggers the "more bank accounts than licensed" message becomes `MaxCountReached`. The message texts and the `(FC{0}X)` code stay unchanged. `ReweKommentarZuordnung.None` becomes `Keine`, so passing it still clears the whole comment cache.

There is one typing change. `val` is passed by `ref` to `UStVASecond_Handler.ShowDialog`. `firstBuchung?.UStVA13B ?? 0` probably no longer infers as `int`, and a `ref` argument must match exactly, so I declare it as `int` explicitly and keep the expression.

The edge cases stay as they are. If no year has the current status, the date-range fallback still applies, and a null year still goes down the existing inactive-mask branch. In the streams, an `Errors` record replaces the result list but reading continues until `Finish`. `NamedKonto` records still fill `_kontenCache`. `Start` is still a no-op. The same renaming affects other files, such as calls to `LoadKonten`, `LoadSteuerschluessel` and `LoadBuchungKorrekturen`, which now take extra arguments. It also reaches `Kontenfunktionen`, `KamSachkontoTyp`, `BausteineVerwendung` and the comment enumeration, which now takes a date. Those files get their own adjustments.

Tests should feed each stream reader a byte sequence for every tag and check that the callbacks receive the values in order. They should check that `Errors` followed by `Finish` returns the error list, and that an unknown tag throws. Further tests should check that the fiscal-year choice prefers the `Aktuell` status and otherwise falls back to the date range. They should also check that a booking with the 13b flag ends up in the UStVA info list while an unflagged one gets `UStVA13B` set to zero, and that `Keine` clears the whole comment cache. The uncertain mappings, especially `Fibu` against the cumulated balances, need to be confirmed against real server output.